On Mono, the contacts screen shows its grid underneath the group box after an entry is chosen from the combo box, so part of the results is hidden. The opportunities screen already keeps its grid on top, but the contacts screen does not. Every screen opened in the main window should keep the stacking order set in the designer, with the first control on top, just as Windows Forms does. This should hold for controls present when the screen opens and for those shown later. Otherwise users cannot see or use the data they asked for.

Today, when a screen is added to the MDI area, the parent form synchronously calls keeporder. That walks the screen's controls and hooks restack to each one's VisibleChanged. The moving to (0, 0) and the refocus are deferred with BeginInvoke. restack only acts when a control becomes visible: it queues one restack per parent through the restacking set, then brings the siblings to front in reverse Controls order. Nothing ever stacks a screen's controls when the screen first appears. So any control that Mono has already placed beneath its siblings by the time the screen is shown stays there. That is probably what happens to the contacts grid. It may also be that controls created during the screen's own load are not hooked yet, because keeporder runs at ControlAdded time.

I plan to move keeporder into the deferred callback, next to the location and refocus calls, so it runs once the screen has loaded. I also want keeporder to stack every container it visits, not just hook its children. The reverse-and-BringToFront loop in restack then becomes a small stack helper that both paths share, so there is a single definition of "designer order, first on top". The alternative would be to hook more events and keep waiting for visibility changes. But a control that is visible from the start never raises the event, so an explicit initial stacking is needed. Stacking one container at a time in nested recursion is fine, because BringToFront only reorders siblings.

A few details matter. The children list is copied with ToList before reordering, since BringToFront changes the collection being enumerated. RemoveHandler before AddHandler keeps a second keeporder pass from attaching restack twice. restack still defers through restacking so that showing many siblings at once restacks their parent only once. The test should check, by sampling a screen pixel where only the grid's empty area overlaps the group box, that both the opportunities grid and the contacts grid lie above their group boxes after a combo box choice. Both checks can share one helper.